Several local variables in the photo grid page have placeholder names that say nothing about what they hold. The analytics properties dictionary is called `x`, and the checkmark image source is called `test`. Readers have to trace each one to learn its purpose. They should get descriptive names so the code reads clearly. Behaviour must not change: the same analytics event and the same cell images.

In the branch where the navigation stack is empty, the page builds a dictionary with one `_cameFromNotification` entry and passes it to `Analytics.TrackEvent("PhotoGridPage NULL 145", ...)`. The dictionary is named `x`. In `CreateImageCells`, the CheckMarkBlack resource is loaded into `test` and assigned to `CheckMarkSource`, while its sibling is already well named as `emptyBox`. Both names are leftovers that hide intent. I'm doing this as part of a wider readability pass over other files too. I'll rename them to `properties` and `checkMark`. Those names match the API parameter's role and the property they feed, and `checkMark` sits naturally beside `emptyBox`.

These are purely local renames. The event name string, the dictionary key, the resource paths and the cell property assignments all stay exactly the same. No other code can reference these locals, so nothing else needs updating. A test barely applies. At most, one could check that the grid cells still get the black checkmark as `CheckMarkSource` and that the analytics event keeps its name and key. In practice, a successful compile is the real check.